When a correct chain is completed, the countdown currently gains time from every time-bonus tile on the board, including tiles the chain never touched. A time bonus should add its seconds only when the chain actually passes through its tile. That way, bonuses that are merely visible do not quietly extend the game.

In Grid, the correct-chain branch loops over tileGameObjectArray and sums GetBonusTime() from every tile. It then passes that total to the countdown in one call and skips the call when the sum is zero. Nothing checks whether a tile belongs to the chain, so a time bonus anywhere on the grid is paid out. I will gate the addition on the tile's GetIsSelected(). That keeps the single summed call and the zero-skip. I am choosing this over iterating the track positions because the loop already exists and selection is probably still set at this point. Whether that holds when bonuses are cleared still needs a look. I will also update the comment to say "of the chain".

The test should cover both cases. First, set a 5-second time bonus on a tile outside GetTrack(), solve the chain, and assert that timeLeft is unchanged. Then, after a short wait for a fresh round, set the bonus on the first track tile, solve again, and assert that timeLeft increased by exactly 5.